Several New York forms have to clear their list grids by hand before giving them their own columns; a grid that skips this step would keep the generic field columns alongside. Setting a grid's columns should alone leave exactly those columns, with the key hidden.

Right now this form empties the Columns of dgvNYPShipAddback, dgvNYPShipCdtBase, dgvNYPShipCdtFactor and dgvNYPShipPassthru in a loop, then calls SYRONOFunction.GridColumns with a key name ("AddbackID", "ItmAddID", "ItmSubID" and so on) followed by visible headers. The comment explains why: the plain layout gives these lists columns from the fields, and they should take the listed ones instead. The same loop and comment appear in the other IT-204 forms, so the replace step is spread across each caller rather than living with the column setup.

I'll drop the loop here and in the sibling forms, and rely on GridColumns to replace whatever columns a grid already has. That helper probably has to change alongside, and still needs a look to confirm it clears existing columns and hides the key column first. If it does not, every one of these grids keeps the columns the plain layout gives it from the fields alongside its listed ones. A test should load each form and check that every list grid holds exactly its listed columns, with the key hidden and nothing left from the layout.